Route finding between maps fails in two cases. A walk from map 66 to map 39 finds no usable route. A walk from map 72, a school map, to a cave such as 94 also finds none. Both walks should get a route, so the automatic walk can start.

The next-hop table sends map 66 toward 67 whenever the target is 67, 36, 37, 38, 39, 68, 24 or 59. Map 67 sends 36, 37, 38, 39, 68, 24 and 59 toward 38. So a walk to 39 is funnelled through 67 and 38, which probably does not lead to 39. I'll drop 39 from both lists. Then 66 falls back to its default hop, 35, and 67 falls back to its own default. That default still needs a look to confirm it reaches 39. The other targets in those lists keep their current hops, so I leave them alone.

The relay logic in findWay only redirects cave and VDMQ targets through a school or village when from < 72. Map 72 is itself a school, yet starting there skips the relay, so caves are unreachable. Changing the bound to <= 72 covers it. The comment should then say "up to 72". Starts above 72 behave as before. Tests should assert that findWay(66, 39) and findWay(72, 94) return a route, while findWay(10, 0) still returns none.